TimeCode is now a class directly in Renlerix.Utility, not a namespace, so the stream interface no longer compiles. Its `using` of the old namespace is invalid, and `TimeCode.FrameRates` may not resolve. The interface should build again, with the `FrameRate` property keeping the same enum type.

Today the interface imports `Renlerix.Utility.TimeCode` as a namespace and declares `TimeCode.FrameRates FrameRate { get; set; }`. With TimeCode now a type, a plain `using` of it is an error. I turn it into `using static`, which imports the class's static members and nested types. The bare `TimeCode.FrameRates` name is probably at risk of resolving to the wrong thing from inside the `Renlerix.Solsavel` namespaces, so I fully qualify it as `Renlerix.Utility.TimeCode.FrameRates`. I prefer that to an alias because every other file I'm touching uses the same spelling, which keeps the codebase consistent.

The same edit has to go through the channel plug-in interface, `RemoteStream`, the Altitude plug-in, and the repository group methods such as `StartFrame`, `Length` and `FrameInRange`. Other users of TimeCode still need a look. A test should check that TimeCode still converts correctly at TC2997Drop. 1800 frames should give "00:01:00;02", "00:10:00;00" should give 17982 frames, and 8010 samples should give 5 frames with 2 left over. `GetFrameRateAsEnum(29.97)` should return NTSC.